Under Mono, these test classes can fail before any test code runs. Mono runs the type initializers of a method's classes while compiling the method, and those initializers need resources that are only loaded once TestEnv.Init() is called. Each test should get a working environment no matter how the runtime compiles the test methods.

Today every test in ResourceDataTests starts by calling TestEnv.Init(), and then goes on to use WebUtil, WebTheme and the others. That order works when type initializers run lazily, on first use. Mono, however, runs the static initializers of the classes a method references at the moment it compiles that method. So WebTheme's initializer, and probably others, run before the Init call in the body has executed, and they find the resources missing. A call inside the method cannot run early enough.

xUnit creates a new instance of the test class for each test, so the constructor runs before every test method, and it is a separate method that Mono compiles on its own. I'll move the Init call into a constructor and drop it from each test body. I'll make the same change in YEncTests, VerifyManagerTests, NetworkPathTests and WebTemplateTests. Init is called repeatedly this way, so it has to stay safe to call more than once, which I should check. The existing tests running under Mono are the real check, and no new assertions are needed.